In GControll1, the integer field that holds the parsed pose index is called `name`. That reads like a string and shadows the MonoBehaviour's inherited `name` property, which is misleading and draws compiler warnings. The field should get a name that says what it holds, the pose number assigned to each Poza, with no change in behaviour. Matching cleanups are going into other scripts at the same time.

Right now GControll1 declares `int name` and uses it as the out target when it parses each sprite's name with int.TryParse. The result is then copied into the parent's Poza.number. It does this in both spawn loops: the first batch and the remaining objects. Because Unity components already expose a string `name` property, the field hides it. Anyone reading `number = name` would reasonably think the GameObject's name is being assigned. The value is really a button index from 0 to 7, and a failed parse leaves 0. I'm renaming the field to `number` so it matches Poza.number, the field it feeds. Rentgen is making the same rename, and Shop is renaming its `s` to `number`, so the naming stays consistent across the project.

The rename covers the declaration, both TryParse calls and both assignments. The parse logic stays as it is, including the behaviour of leaving 0 on a failed parse, and the existing comment and the list removal are untouched. I should make sure nothing else in the class still uses the bare `name` to mean this field. After the change, any leftover use would quietly resolve to the inherited string property. The field is private, so other scripts can't be referring to it. There is no behaviour to test. The check is that the project compiles and that the poses still receive the same Poza.number values as before.